The vote-percentage lines in DatosScript carry redundant casts: the parsed vote counts are wrapped in extra parentheses, and totalVotos is cast to float even though one float operand is enough. These expressions should be made easier to read while giving exactly the same percentages as today.

Right now porcentaje1 and porcentaje2 are each computed by parsing dato[3] or dato[4], casting the result to float inside extra parentheses, and dividing by (float)totalVotos. Then they multiply by 100f and truncate to int. porcentaje1 also gets +1 to offset truncation, and both are 0 when totalVotos is 0. Once the numerator is a float, C# promotes the int denominator on its own. So the second cast adds nothing, and neither do the parentheses around int.Parse. I'll drop both and keep the float cast on the numerator, because removing it would turn this into integer division and nearly always give 0.

Evaluation order and precision stay the same. The division, the multiply by 100f, the truncating cast and the +1 on porcentaje1 are untouched. The totalVotos == 0 guard and the later clamp that keeps the sum at or below 100 are untouched too. A test should pin down the outputs from the comments: 2 and 1 votes give 67 and 33, 1 and 1 give 50 and 50 after the clamp, and 0 and 0 give 0 and 0.